The test helpers cannot drive the login screen yet. When the test runner opens frmLogin, the program's settings come from the runner's process rather than from Software.exe.config, so the connection string the forms rely on is missing. Tests also have no way to reach the Friend controls and menu items of a form, to send a keystroke such as Enter or Escape, to find an open form by name, or to close every form between tests. On Mono, captured message boxes also come back without their message text. I want login tests to run against the fresh database copy and to read what each dialog says.

Today the helper module copies Software.db into a temporary folder and points DataDirectory at that folder. The program reads its connection string from its settings class, though, and the runner's process reads no settings from Software.exe.config. So a form that opens a connection probably finds no usable value. The fix is to write the connection string into the settings object myself, using the same form the config file uses: "Data Source=|DataDirectory|Software.db". DataDirectory already points at the copy, so that string resolves to the fresh database. The settings type, Software.sttMain, is probably not public to the test assembly. I reach it through the assembly of frmLogin by reflection, read its shared Default property, and set the "Default_ConnectionString" entry through the ApplicationSettingsBase indexer. That way I depend on no generated accessor.

The controls and menu items of a form are Friend. FindControl covers controls that sit in the Controls tree, but menu items and other component fields are not there. So I want a Field(Of T) helper that reads a member by name. A VB WithEvents field compiles to a property that wraps a hidden field. I check for a property first, then walk up the base types looking for a plain field, because a private field declared on a base form is not returned by GetField on the derived type. If no type in the chain has the field, the loop would step past Object and fail, which is acceptable for a test helper given a wrong name.

To type a key, I call the protected OnKeyPress of Control through reflection with a KeyPressEventArgs. That raises the same KeyPress event the keyboard would, so the login's handling of Enter (13) and Escape (27) runs as it does for a user. OpenForm returns the first open, undisposed form with a given Name, so a test can wait for frmMain to appear. CloseAll disposes every open form and then pumps messages, so one test's forms do not leak into the next.

In the Dialogs ticker, the text was built from the captions of the message box's child controls. On Mono, MessageBoxForm draws its message from a private string field, so the controls carry nothing and a check like "Usuário ou senha inválidos." can never match. I collect every private instance String field of the form instead, then append the title. Joining all of them is loose, but it holds up however the fields happen to be named. The old local that re-read the last message was never used, so it can go.

A test should show that a wrong password leaves frmMain closed and the correct one opens it. It should also show that Escape disposes the login, that a password change is written to the database copy only when the confirmation matches, and that switching the language relabels the forms and saves that choice in T011_CONFIGURACOES.